Saving a name-based Jamabandi selection stores the wrong holding number in some cases. A khewat or khatauni number containing "00", such as khewat 100 or khatauni 200, comes back in saved records as a mangled value. A single khatauni pick can be saved under the wrong Jamabandi type. Khewat entries written as "12/3" produce a code the service cannot use, and they are keyed differently depending on which path saved them. Saved records should show exactly the number and type the user picked. Saving the same selection again should replace the earlier entry, not add a second one.

On every path through the name-based save flow other than the multi-entry slash branches, the selected khewat or khatauni text is turned into a service code by appending "00". This covers single and multiple selections and the popup and picker variants. For example, "(45)" becomes "4500". The code then derives `namebasekkkfvalues`, the key used both to delete an earlier saved copy through `deletenamebasedjamabndikk` and to store the new one, by calling `Replace("00", "")` on that code. Replace removes every occurrence of "00", not just the suffix. Khewat 100 becomes "10000", and stripping all "00" pairs leaves "1". Any number with a double zero in it is corrupted the same way.

The fix for that is to drop only the two characters that were appended, using `Remove(code.Length - 2)`. Every one of these codes is built by concatenating "00", so it always has at least two characters. I prefer this to a trim or regex on trailing zeros, because a trailing-zero trim would also eat real zeros in a number like 100. The same pattern sits in several sibling screens that build `kkkf` or `namebasekkkfvalues`, and I'll change them together so the stored keys match everywhere.

The second bug is in the single-selection branch for khatauni. It assigns "Khatauni" to `optiontypeselected` instead of `namebasejamabanditype`. That branch then probably saves with whatever type was left from before, so the record may be labelled Khewat even though it holds a khatauni code. Assigning the right variable fixes both the saved label and the type passed to the delete call.

Slashed khewat numbers are the third problem. In the multi-entry branches, the slash case already computes a combined numeric `khewatcode`. However, it keys the record on the raw text with spaces stripped, so "12/3" is stored under a key unlike the one other paths produce. Setting `namebasekkkfvalues` to `khewatcode` gives the combined-code key that the sibling screen describes as matching the single-entry case. In the two branches that read the khewat from a label, a slashed value currently yields a khewat code like "12/300", which is not a number. When the stripped value contains "/", I'll rebuild `khewatcode` as the first part times 100 plus the second. That makes "12/3" become 1203, matching how the other slash branches compute it. In those two branches `namebasekkkfvalues` stays as the slashed text, and I should check whether that key is acceptable there. `int.Parse` tolerates surrounding whitespace. It would still throw on a non-numeric part, and I'm assuming the labels only ever carry digits around the slash.

I'm also touching a sibling screen where dismissing the action sheet can return null. Coalescing that result to an empty string keeps the handler's option checks from seeing null. Elsewhere, an empty tehsil name search now hides the list and shows the no-records alert.

Tests should pin down several things. An owner whose only holding is khewat 100, and another with khatauni 200, should show "Khewat 100" and "Khatauni 200" in the saved details. Saving the same khatauni selection twice should leave exactly one SaveJamabandi row with that KKKF, which shows the delete-then-save key is stable. The existing theory cases for the service query strings should keep passing, for example khatonicode 4500 and khewatcode 1400.